In LC12, clearing bets and refreshing the group totals should affect only LC12's row/column group buttons. Right now the code targets the group buttons of another game. Also, the LC12 print toggle should open showing the saved print setting, and changing it should apply the change.

Right now `GameLC12.ClearGroupButtonValue` and `UpdateTotalBalanceGroup` collect group buttons with `FindObjectsOfType<GroupButtonJJ>()`. LC12's R1–R3 group buttons are moving to their own component, which has LC12-specific undo and `childBetValue` indexing. Once that happens, these two methods would find no LC12 groups. Clearing would then leave stale `childBetValue`, `GroupbetCount` and `chipValueHistory`, and totals would no longer refresh through `UpdateTotalBalanceGroup`. So both loops have to search for the LC12 group type. The game controller, `ButtonLC12` and `GameManager.clearbtnGLC` have to switch to it at the same time, otherwise a `GetComponent` on the old type returns null.

In the same setup method I also sync `printToggle` with `UIManager.Instance.Print`. I assign `isOn` before I attach the listener, so the initial sync doesn't trigger `PrintToggle()` and flip the setting. The listener ignores the bool. That relies on `PrintToggle()` flipping the stored flag, which I still need to check. A test should confirm three things: clear zeroes every LC12 group's state, totals text empties at zero, and opening the game doesn't change the print setting.